Binding system configuration does not behave correctly across companies. When a binding configuration is saved, the binding system the user picked is never stored on the new tb_Binding_Config row, so the saved record cannot be tied back to its system. The check for whether a configuration already exists for a binding system also looks at every company's rows. One company's existing entry can therefore block or confuse another company's save. Saving should record the chosen binding system, and the existence check should only consider the current company's records.

On a Save, the duplicate check builds a query on tb_Binding_Config filtered only by BINDINGSYSTEMID, ordered by id desc, and passes it to odal.checkloginexist. There is no company filter, so a match from any company counts as "already exists." The insert statement then writes EmployeeID, ShiftCode, DayDate, the in/out times and flags, LunchInTime, ExcompanyID and DeleteFlag = 0. It never writes BINDINGSYSTEMID, even though the check queries that column and the parameter dictionary carries Entity.BindingSystemID. So the check looks for a value that saves through this path never set, and it looks across tenants.

Both fixes belong in the query text. In the existence query I add a condition on ExCompanyID equal to Users.CompanyID, the same source the insert already uses for ExcompanyID. In the insert I add BINDINGSYSTEMID to the column list and put ValueConverter.Int(objParam1[Entity.BindingSystemID]) in the matching position in VALUES, just before the company id. Column order and value order must stay aligned. Using ValueConverter.Int is deliberate: it matches how the existence check already reads this value, and it keeps the literal numeric rather than a quoted string. Users.CompanyID is concatenated directly, as it already is in the insert. I keep the existing string-building style and do not restructure the data access here.

For edge cases, ValueConverter.Int on a missing or empty binding id probably returns 0, so such a save stores 0, and the check looks for 0 within the company. Rows already in the table have no BINDINGSYSTEMID set by this insert path, so they may not match the check until the data is corrected. The existing DeleteFlag = 0 value is unchanged, and the check still does not filter on it. That is outside this change, but it is worth a look. I should also confirm the column spelling ExCompanyID versus ExcompanyID works with the database collation.

A test should cover three things. A saved configuration must carry the chosen BINDINGSYSTEMID. A second save for the same binding system in the same company must be reported as existing. The same binding system under a different company must not be reported as existing.